The culling setup routine in CullingManager is hard to read. Its loop index has a misleading name that suggests it holds geometry data, and the parameter type is written out with its full namespace. It also reaches components through a redundant `.gameObject` hop on what is already a GameObject. I want it tidied for readability, with behaviour left exactly as it is.

RunCulling takes a list of GameObjects and loops over it with an index called worldGeometryData, which reads like a data object rather than a counter. The parameter is declared as System.Collections.Generic.IList even though List is already used unqualified in the body, so the namespace is probably imported already. That needs a quick check before I shorten it to IList. Each entry is already a GameObject, and calling entry.gameObject on a GameObject just returns itself. So the GetComponent and AddComponent calls for Cullable can go straight to entry.

This is a pure readability cleanup. I'm renaming the index to i, dropping the qualifier, and removing the self-reference, with no change to how radii or cullables are built. The loop bounds (less than allMeshes.Count) and the Cullable lookup-then-add logic stay as they are, so the indices of cullables and cullablesRadius still line up. Callers pass the same type, so nothing else should need adjusting, though I'll still check the call sites. A test only needs to confirm that the same Cullable components and radii come out for a mixed list of lights and renderers.